Issue 31, items 1–4, names four game flows that no test covers yet. The first is a scout report, which shows the enemy's defences, hero and dragon, and hides them when the target's eagle tower is higher than the scout's. The second is recalling help-defence armies, from the helped city's menu and from the war info window. The third is allies' garrisons in one's own city: shown, swapped, sent home, and the tab refused once none are left. The fourth is a patrol that asks for its events and whose head shows the awards gathered so far. Each needs an end-to-end test so that regressions are caught.

The test class drives the game through `StartFixture.Play`. It takes an account name and a sequence of presses and waits (the "Window?" steps). It returns a log of everything shown, requested and popped up, and `StartFixture.LastExit` holds the exit code. Existing tests share path constants such as `CityBtn` and `NearBtn`, and helpers like `MapBtn`, `Pos` and `Tap` that probably live elsewhere in the file. None of the current tests reach the scout report window, garrison recall, the city defence window's allies tab, or the town patrol window. The four items of issue 31 are therefore unpinned.

I give each case its own account: spymaster, guardian, stronghold and patroller. They carry the hero's data but only what each case needs, instead of piling every state onto the hero's account. A scout mail against a higher eagle tower, two help-defence formations, two allied garrisons and an active patrol would interfere with the other tests' screens and counts if they all lived in one account. I still need to check that these accounts and their server replies exist in the fixture data. No code changes with this, so the flows must already work and the replies must already answer them.

In the scout test I read two mails and cut the log at the press of the second mail. The first report, Baron Wolf's, must show the wall value, an empty allies' garrison, hero levels and the dragon's fight value. Opening the hero must fetch card detail and open the preview, and opening the dragon must open its info window. The second report, Lady Ash's, must say the formation is hidden because her eagle tower is higher, and must contain no `MailRoleItem` at all. That absence is the edge case the issue cares about.

For the guardian I open the helped city's function circle and check that the recall button is labelled "Recall the help". The formation list must show both formations in the "Helping an ally defend" state. I split the log at `recall_dispatch`. After that point the recall tip appears and Formation 1 is no longer listed. Then I go through the quick queue into `WarInfoWindow`, press back and confirm. After `occ_recall` the same tip appears and the remaining march time starts with "00:04:". I assert only that prefix so the check does not hang on exact seconds.

For the stronghold I open the defence building's allies tab and check the title, the dragon, army levels and both fight values. Swapping the garrisons must hit `change_pos`, and a regex across a newline pins the order: Oswin, then Brenna. Then I send one team home, confirm and send the other. The log after `repatriate` must show the Lv.6 army of the team now first and exactly two "sent home" tips. Reopening the tab must give the "No ally garrisons your city." tip instead of opening it.

For the patroller I locate the town and open its team window. The garrison tab must refuse with "No army garrisons this town.". The patrol tab must ask `look_event` and list the count 3/4, names and military values. Pressing the second row's head must request `look_info`. It must also show the experience gathered so far and the "On patrol" state, with the soldiers left at 180/1300 as the events reported. Every test first asserts a zero exit so that a crash never passes as missing text.